The test classes for the budget add-on carry cryptic "J" numbers in their method names and class summaries, such as J17_ and J22_ prefixes and "J17–J22" in the doc comments of the Variable Subledger Budget tests. The same pattern appears in the employee, allocation and copy-budget test classes. The numbers mean nothing to someone reading the code. They are also inconsistent: one employee test labelled J3 sits among J1 tests. Test names and summaries should say only what the screen and behaviour are, so the suite reads on its own and stays easy to maintain.

Every test in VariableSubledgerTests starts with a J-number. The J17_ methods cover calculation, start-period rules and period captions. J18_ covers duplicate, J19_ copy from another budget, J20_ multiply by one, J21_ update of related variables, and J22_ the deletion and projection-status cases. The class summary also opens with "J17–J22:" before describing the Variable Subledger Budget screen. After the underscore, each name already states the behaviour in full, for example CalculateMultipliesXByYAndTheGroupMultiplierIntoOneProjectionLine. So the prefix adds nothing the reader can act on.

The prefixes probably point to some external numbering of the screens' features. That scheme does not live in the code, so a reader cannot look up what "J19" means. It also has to be kept in sync by hand, and it already drifts. In the employee tests, a J3_ method sits between J1_ methods, and one summary talks about "J2 Calculate, then J3's deduction distribution". The number ends up competing with the descriptive name instead of supporting it. The clean fix is to drop the numbers everywhere and let the names and summaries stand alone. The summary keeps its list of what the screen's tests cover: projection, duplicate, copy, multiply by one, refresh and delete.

I could keep the grouping in a structured form instead, such as an xUnit Trait per test, or split each J-group into nested classes. Both would keep a reference that nobody in the code base can resolve, and I would still have to maintain it. The descriptive names already group naturally by verb: Calculate…, Duplicate…, Copy…, Deleting…. So I remove the prefix and do not replace it. I do not touch any test body, InlineData row or helper such as NewBudget, Line, CopiedBudgets or Open. This is a rename only.

With the prefix gone, the names must not collide. Inside this class I check that stripping J17_ or J22_ leaves every method unique. DeletingAReferencedVariableAsksAndClearsTheReference and DeletingABudgetClearsReferencesToItsLines stay distinct. CalculateRefusesGroupsItCannotPair and CalculateMultipliesXByYAndTheGroupMultiplierIntoOneProjectionLine differ as well. A duplicate name would not compile, so a build catches any slip. It is less obvious whether anything outside the code filters tests by name, such as a CI filter or a test playlist matching "J17" or "J2_". That still needs a look, because such a filter would silently select nothing after the rename.

The same cleanup applies to the sibling test classes so the suite stays consistent. EmployeeBudgetTests has J1–J5 in its summary and in its method prefixes, including the summary of the deduction theory. AllocationTests uses J23–J25 and CopyBudgetTests uses J26–J27. Other test files probably follow the same pattern and get the same treatment. In each one I rewrite the summary so it starts with the screen description instead of the range. I also keep the wording of comments that referred to a number across tests, such as "J3's deduction distribution", meaningful without the number.

No new test is needed, because behaviour does not change. What has to hold is that the suite builds. The same set of facts and theories should still be discovered, with the same InlineData cases, under the new names. A theory such as CalculateRefusesGroupsItCannotPair should still run both of its data rows with the exact message strings it asserts today. Comparing the discovered test count before and after the rename is the check I rely on.